Several identifiers across the call-mode and queue-mode code are misspelled. The text that gets announced is held in properties named `strShoundText`. The speech helpers are called `SpeckTextSound` and `SpeckSoundfile`. The floating message window's visibility flag is `m_bVisiable`. These typos show up in every class that carries a call message, and also in the log text written when speech fails. That makes the code harder to search and to read, and it invites new misspellings. The names should read correctly everywhere, including the logged error prefix. Database columns and runtime behaviour must stay exactly as they are.

The main window in the CallMode namespace copies the announcement text between several kinds of object: the incoming message, the call-message item, the treat-grid row and the table item. All of them expose it as `strShoundText`. The window also puts that value into the `[soundtext]` column through the insert and update statements it builds with `string.Format`, and reads it back from column index 11 when it reloads the grid. Speech goes through `SYS_Library.CSoundTTS.SpeckTextSound` and `SpeckSoundfile`. The window also has its own private `SpeckTextSound`/`SpeckSoundfile` wrappers, and their catch blocks log "SpeckTextSound error:". The checkbox state is synced against `m_FloatShowMSG.m_bVisiable`.

Nothing here is a logic bug. The problem is that the misspellings were copied into every data class, the shared TTS helper, the floating window and the QueueMode window. Anyone who searches for "Sound" or "Speak" misses them, and new code tends to copy the typo. The fix is a plain rename: `strShoundText` becomes `strSoundText`, the backing fields `m_strShoundText` become `m_strSoundText`, `Speck*` becomes `Speak*`, and `m_bVisiable` becomes `m_bVisible`. I considered keeping the old names as obsolete aliases that forward to the new ones. That only makes sense if outside code compiles against these types. `CSoundTTS` is a public static class in SYS_Library, so that needs a quick look. Probably only this solution calls it, so a clean rename is simpler and avoids two names for one thing.

The SQL strings need care. The column is already spelled `[soundtext]`, so the statement text and the placeholder order must not change. Only the C# argument expression changes, and each `{n}` should still map to the same value. The same goes for the reload path, which reads index 11. The column index does not move, only the property it is assigned to. In the log message I also fix the text to "SpeakTextSound error:". Both wrappers log that same prefix, including `SpeakSoundfile`. Correcting that to name the right method would be a separate change, so I leave it alone and keep this a pure rename.

Besides this window, other code has to change with it. That covers the CCallMessage, CTreatMSG and table-item classes, the floating window's public `m_bVisible` and the places it resets that flag (Escape key, double-click, init), `CSoundTTS`, and the QueueMode window. The QueueMode window has the same `Speck*` wrappers and the same visibility sync, and the same cleanup applies there. A local misnamed `sztime` actually holds a number, so it becomes `szNumber`. The exception variable `ee` becomes `ex`, and the local `strSpeckText` becomes `strSpeakText`. Other places still need a check: XAML bindings, or any reflection or data-grid column binding by property name. A WPF binding `Path=strShoundText` would fail silently at runtime instead of at compile time, so I will grep the XAML and any string-based property names for the old spellings.

Edge cases are few, because none of the values change. I only need the compiler to catch every reference, plus a text search for the old spellings in non-C# files afterwards. Any serialization of these objects by property name would also be affected, and that needs a check too.

For tests, a build proves the rename is complete in code. The behaviour worth pinning down is the round trip: a call that is inserted with some announcement text should read back into `strSoundText` from the reload path with the same value. Toggling the floating checkbox should also still hide and show the window and keep `m_bVisible` in sync. A failing TTS call should log with the corrected prefix.